After I switch the display language (for example from English to German), typing another point into a curve's points table doesn't add to the points I typed earlier. The points entered before the switch drop out of the curve. A language change should keep every point already in the table, and newly typed points should join them in Q order.

The points pane rebuilds mCurve.Points from every row of mPointsGrid on each edit. It parses both cells with double.TryParse under CultureInfo.CurrentCulture. Typed cells still hold the text the user entered, such as "0.5". Loaded points are stored as numbers. So after a switch to de-DE, "0.5" is probably read as 5, or it fails, and rows typed earlier drop out or change value. The fix that suits the code is to write the parsed x and y back into the row cells as doubles once they parse, the way loaded ones are held. Then Convert.ToString formats them in whichever culture is current, and they parse back cleanly. Parsing with the invariant culture instead would break input in the user's own locale, so I keep CurrentCulture for reading what was just typed.

The existing test TypePoints helper always starts at row 0. It needs to start at the grid's new row (Rows.Count - 1) so that extra points can be appended after earlier ones. The test switches to de-DE through the menuItem_Language items, looked up by Tag. It then types 30 and 0.25 and checks that X is 1, 2, 10, 20, 30 and Y is 10, 5, 1, 0.5, 0.25. The switch back to en-GB goes in a finally block so other tests aren't left in German.